While a RANDOMY round is running (after the host types "!rnd 1v…"), the cup window's team-size format buttons stay clickable. Anyone who can edit the tourney can then change the format mid-draw. Those buttons should be locked for as long as random mode is active, and usable again once it ends.

In the StatsManager toolbar code, GUI.enabled is saved and then set to false when _rmActive is true. Right after that it is overwritten by the assignment from _canEditTourney. The random-mode lock therefore never takes effect, and the format buttons drawn in the loop over sizes 1 to 3 follow only the edit permission. The fix is to reverse the two statements: first take the permission, then force GUI.enabled off when _rmActive is set. This keeps the saved _toolbarWasEnabled restore path as it is, so the later controls such as the generate button probably still become clickable again. I prefer this to folding both into one combined expression because it touches the least code.

In StatsJobTests, RandomTeamsRollSeatAndEnd should pin down the behaviour. After the roll, it opens the typer window, clicks "2v2", and asserts that GuiScreen.Unmatched reports exactly "control with caption 2v2 is disabled". It should do this before "!rnd stop", so the test checks the lock while the mode is still active.